Files in the library module don't work in the browser. Thumbnails come up broken, the audio and video players can't find their file, and the "download file" redirect goes to the wrong address. All of these build the file location from the library directory setting, but that value isn't a browser-usable address. Every place that hands a library file location to the browser should produce one that resolves. Separately, newly uploaded files should always be recorded against the signed-in user who uploaded them, not against whatever user value arrives with the submitted form.

Every spot in clsLibrary that gives a library file to the client, apart from the "Open Image" link, builds the location as component.GetDirValue("LibraryDir") followed by the file name. That covers the SWFObject audio player's "file" variable in both PlayAudioFile functions, the Windows Media object's URL param for audio and video, the flash video player's "file" variable (URL-encoded), the "thumb_" image passed to component.insImage, and component.Redirect when DownloadFile is "Yes". With a single argument, GetDirValue probably returns the directory in a form meant for the server, such as a physical or app-relative path, not something a browser can resolve. That would explain broken thumbnails, players that load nothing, and a download redirect that misses.

I'm not writing my own URL-building. I'll pass True as the second argument to GetDirValue at each of these call sites. I still need to check the helper's definition to confirm that this flag makes it return the web-facing form, and that the result ends with the separator the code already relies on when it appends "thumb_" or the file name. If the flag doesn't behave that way, the helper is the place to fix it, not these call sites. I'm deliberately leaving the "Open Image" link unchanged, because it already builds its address from GetMasterDomain() plus "/library/". Upload_Save_Record also takes "LibraryDir" as a key, and it stays as it is. Saving to disk needs the server form, so switching it would break uploads.

In the video branch, the new location is still passed through clsEncoding.UrlEncode together with the file name. That's fine as long as the flash player decodes its "file" variable. If the web form turns out to be absolute, the encoded scheme and host need a quick check in the player. The audio PlayAudioFile that takes strFile concatenates the directory string into JavaScript, so the returned value must not contain quotes. That should hold for a directory setting.

The upload path has a second problem. The UpdateRecord call lists UserID among the first-argument fields, next to CatID, Field1–Field4 and PortalID. Those are probably filled from the posted form. That means the owner of a new LibrariesFiles row depends on request data and not on the session. I'll take UserID out of that list and add it to the explicit name/value pairs, which already set Downloads, FileID and DatePosted. The value will come from component.Session_User_ID(). The pairs are separated by "|%|" and the names are split from the values by "|$$|". The new name and value have to sit at the same position on both sides, or every later value shifts by one. I'll put them at the end of each side.

I still need to check a few other places. Other modules may build file locations the same way and suffer the same fault, which is worth a search. Any code that edits an existing library file and also takes UserID from the form should be looked at too. If Session_User_ID() can be empty for an anonymous uploader, I need to know what the column accepts.

Tests should pin down four things. A rendered thumbnail src, the player's file variable, and the media object's URL param should each resolve over HTTP to the uploaded file. Requesting a file with DownloadFile=Yes should redirect to a URL that serves it. After an upload, the LibrariesFiles row's UserID should equal the session user even when the posted form carries a different UserID. DatePosted and FileID should still land in their correct columns, which confirms the pair lists stayed aligned.